Whenever an NPC uses its ultimate move, the game hangs. Several methods of the ultimate-move state loop on conditions that never change while they run. Checking whether the NPC has enough KI spins forever when it does not. The per-frame check for returning to idle spins until endTime passes. Spawning a self-destroying effect repeats without end. Exit, prefab preloading and losing the push fight hang the same way. Each callback should do its work once per call and return, so the NPC can try the ultimate, play it, lose the push fight, and go back to idle normally.

Several methods in NpcUltimateMoveState have the same fault: a plain condition is written as a loop that only ends once the condition holds. Nothing inside the loop changes that condition. CanEnterState spins while KI is below kiCost and never returns false. CheckNextState spins until _runStateTime exceeds endTime with hitUltimateMove false, but _runStateTime cannot advance while the frame is stuck. ReloadState loops on reloadData being null or isLosehitFight being false, and after it handles a lost push fight it starts the outer loop again. AddPrefabs is an empty endless loop and never registers the prepareFx prefabs. SpawnAuraEffect and SpawnPrepareEffect keep spawning for as long as isAutoDestroy is true. ExitState keeps calling CompleteTask while either effect list is empty.

These are callbacks that the state machine probably calls every frame or at fixed points, so nothing has to wait inside them. A check that fails now will be made again on the next call. The fix is to turn each loop back into an if with the same condition and let the method return. I considered adding an iteration guard or moving the waiting into a coroutine, but both would keep the idea that these methods block, and the surrounding code gives no reason to block. ExcuseState already advances _runStateTime, and CheckNextState only has to look at it.

Each method then reads as follows. CanEnterState returns true when KI is at least kiCost and false otherwise. CheckNextState changes to idleState only when the move has not hit and _runStateTime is strictly greater than endTime. ReloadState does nothing for null data. When isLosehitFight is set, it hides pushBtn and applies the ULTIMATE_MOVE_LOSE_HIT_FIGHT hit from GetOpDirection, once. AddPrefabs loops over prepareFx and calls AddNewPrefab(prefab, 1, 5) for each entry. The two spawn methods spawn once, set position and facing, and add the transform to their list only when it does not destroy itself, as their comments say. ExitState clears canBeDashAtk and calls CompleteTask once, then despawns and clears each list only if it is non-empty.

Edge cases to keep in mind. Because endTime is compared with a strict greater-than, a time exactly equal to endTime keeps the state running. An effect that destroys itself must not go into auraFxSpawn or prepareFxSpawn, or ExitState would despawn something already gone. Clearing the lists after despawning means a second exit does nothing. ReloadState casts with as and then reads isLosehitFight, so which reload parameter types can reach this state still needs a look.

The same pattern appears in the sibling NPC states: normal move, counter, super move, move and win. Those get the same treatment so the AI does not freeze in other states. In NpcCounterState, _runStateTime is reset to -920 when the counter fires, although the comment there says the timer restarts. I set it to 0 so counterTime is measured from the moment the counter fires. The rest of the project probably has more loops like this and should be searched for them.

Tests should pin down the following. CanEnterState returns false below kiCost and true at exactly kiCost. CheckNextState requests idle only when hitUltimateMove is false and the time is past endTime, and never when the move has hit. ReloadState returns at once for null data and applies the lose hit exactly once. A spawn call creates exactly one effect and tracks it only when isAutoDestroy is false. ExitState calls CompleteTask once and leaves both lists empty. AddPrefabs registers one prefab per prepareFx entry. Above all, none of these calls may fail to return.